The min/max temperature assertions in this sensor test run in an order that does not match the intended flow. The private read and the cached MinimumTemperature/MaximumTemperature properties should be checked first. Then reset should be exercised, and finally the public readers, so the test verifies each step.

Right now the test calls ReadMinimumTemperature and ReadMaximumTemperature first and then PrivateResetMinMaxTemp. Only after that does it call PrivateReadMinMaxTemp and check the MinimumTemperature and MaximumTemperature properties. So the "3.5 41.0" string and the cached properties are asserted after a reset has already run. That hides whether the private read itself fills those properties. It probably also ties the test to whatever order the simulated device serves its responses in. I still need to check how the test fixture feeds responses, to confirm the order matters there.

I only want to reorder the existing assertions, not change expected values or add cases. First PrivateReadMinMaxTemp returns "3.5 41.0", and right after it the properties hold 3.5 and 41.0. Next PrivateResetMinMaxTemp returns HS_SUCCESS. Last, the public ReadMinimumTemperature and ReadMaximumTemperature still return 3.5 and 41.0. The graph assertions before this block stay where they are. So do the ReadEventLogEntry(1) and ReadRunTime checks after it. No production code needs to change.